The Control ID date/time update reports every online terminal as updated, even when the terminal can't be reached or refuses the login. The "Terminais não atualizados" list stays empty, so operators can't see which devices still have the wrong clock. A terminal whose update fails should show up in that list. Two related handlers on the same screen also need fixing. One rethrows errors that nothing catches, so an error there escapes instead of appearing as a message. The biometrics send leaves its TCP connection to the server open when anything fails after connecting.

In AtualizaDadosTerminalControlID, the status line for a terminal is built after the login block, whatever responseLogin returned. A non-OK status falls straight through to that line. Any exception inside the try is caught, printed to Debug, and answered with the same line, character for character. The caller in btnAtualizaDataHoraControlID_Click has a per-terminal catch that feeds FalhasUpdate. It only sees failures raised before the try, such as a null terminal. That is why the final "Terminais não atualizados" text is practically always empty.

I want the method to report failure by throwing, because the caller already handles failure that way. When the login status is not OK, I'll throw an exception whose message starts with "CONTROL ID: login" and carries the StatusCode and ErrorMessage, so the cause can be read. In the catch I keep the Debug.Print and replace the duplicated success line with a bare throw, which keeps the stack trace. I could instead return a distinct failure string, but the caller would then have to parse HTML-ish text to tell outcomes apart, so I'm not doing that. After this, ret is assigned only on the success path. That still compiles, since the catch always throws. The buscaCliente lookup can stay before the try. Its comment about the catch needing the trade name no longer applies, so I'll shorten it.

The handler that ends just above tsmEnviarBiometrias_Click catches with "throw ex". That resets the stack trace, and since nothing higher up catches it, the exception escapes the event handler. I'll show it with MBoxUtil.Abrir, using "Atenção" and this.Text, as the rest of the form does. Nothing suggests a caller relies on the exception escaping, because it is a UI event. That is probably right, but I should check that nothing invokes the handler directly.

In tsmEnviarBiometrias_Click, the TcpClient is created inside the try, and Close is reached only if Connect succeeds and the dialog, Shutdown and Disconnect all run cleanly. A failing Connect, an exception from the dialog, or a Shutdown that throws on an already-dropped socket all leave the client open. I'll declare cliente as null before the try, assign it inside, and close it in a finally guarded by a null check. Shutdown and Disconnect stay where they are on the connected path, and I drop the inline Close. If IPAddress.Parse throws on a host name, the client already exists, and the finally now closes it too.

In btnAtualizaDataHoraControlID_Click, the comment before the final MBoxUtil.Abrir says FalhasUpdate is effectively always empty. I'll reword it to say the list holds the terminals whose update threw. The message text and the fact that it is always shown stay as they are. I still need to confirm that the per-terminal catch there appends the terminal to FalhasUpdate and keeps the loop going. If it doesn't, the new exceptions would end the loop early.

A test should pin down several behaviours. A login with a non-OK status makes AtualizaDadosTerminalControlID throw with the "CONTROL ID: login" prefix and the status code. An exception during the request propagates instead of returning the status line. A successful login still returns the same line, ending in "<br>". At the button level, a failing terminal appears in the not-updated list while the others are still processed. In the biometrics path, the TcpClient is closed after a successful dialog, after a failed Connect, and after an exception from the dialog.